When the editor is built from a layout, it gets the host's attribute set, and today that set is not honoured. Editor attributes such as preformatBackgroundAlpha or commentsVisible should be read from it, and attributes meant for other views, such as textColor, should be ignored without error. A non-zero default style attribute should also be accepted. Any value left unset should keep its normal default. This matters because hosts style the editor in layouts, not in code, so styling that is silently dropped or that fails makes layout-based use unreliable.

Right now the constructor coverage in A1_Constructors_AndSettings_ReadBack only builds editors with no attributes: the plain context constructor, an explicit null IAttributeSet, the three-argument form with null and a zero style, and the AlignmentRendering one. It checks only that alignment rendering reads back. So nothing exercises the path a real layout takes, where the editor receives an actual attribute set. The Subclass override of GetPreformatBackgroundAlpha records that it was called but throws away the value. We can't tell whether styling from the attribute set reaches the editor at all.

The need is for the styled-attribute path to work end to end. A host hands over names and values. The editor should pull out its own keys, such as preformatBackgroundAlpha as a float and commentsVisible as a boolean, and leave everything else alone. How the attribute set gets turned into the typed styles the editor reads probably lives in the construction code elsewhere, and that is where the real fix goes. Here I pin the behaviour down.

To observe the result I capture the alpha inside the override: it stores the base result in a public PreformatBackgroundAlpha field before returning it. That is simpler than adding a getter to the editor itself, and it checks exactly what the editor computed from the styles. One subtlety: this override probably runs from inside the base constructor. In C#, field initializers run before the base constructor call. Heard is therefore ready in time, and the new float field has no initializer that could reset the value after the base constructor has written it. I also need a Subclass constructor that takes an IAttributeSet, since the existing one only takes a context.

For the input I write a small Attributes class that implements IAttributeSet over an ordered array of name and value pairs. It stands in for what a layout inflater would pass. It covers AttributeCount, GetAttributeName and GetAttributeValue. Whether the interface needs any other members still needs a look when I compile.

Edge cases I want covered. An attribute set holding only a foreign attribute, textColor, must not throw, and must leave the alpha at its default of 0.65. The three-argument constructor should take a real attribute set together with a non-zero style, 42, rather than null and 0. A set that names commentsVisible as "false" and preformatBackgroundAlpha as "0.4" must produce exactly 0.4. Values come in as strings, so the parse has to work without any resources behind it. Every editor built with attributes should still report SPAN_LEVEL alignment rendering, and only the explicit ViewLevel one VIEW_LEVEL. Attributes must not disturb that setting.

So the test asserts five alignment names across the editors, including the styled subclass. It asserts 0.4 for the styled editor and 0.65 for one given only textColor. The existing checks on AlignmentRendering.Values and on ValueOf throwing for an unknown name stay. Those assertions together show that the host's values are read, unrelated ones are ignored, and defaults hold when nothing is specified.